The minigame's main script is hard to read and review. Several locals in the start-up and card-dealing code have terse or misleading names: `ndata`, `date` (which actually holds a day of the week), `nj`, `rams` and `h`. Two `Instantiate` calls also carry `as` casts that add noise without adding anything. I'd like this cleaned up so the purpose of each variable is clear from its name and the dialog creation reads plainly. Gameplay must not change at all: the same weekday sprite, the same shuffles, the same dealing layouts and the same dialogs as today.

`Start` fetches the day data through `minigame_main_window.GetDayData()` into `ndata`. It reads `time.nowDateTime.DayOfWeek` into a variable called `date`, then runs an if/else chain that sets `munirinSprite.spriteName` to "munimuni_0" through "munimuni_4" for Monday through Friday. Calling a `DayOfWeek` value `date` is misleading, because a reader expects a `DateTime`. I'll rename the pair to `day_data` and `day_of_week`. The comparisons and sprite names stay exactly as they are.

The two shuffle loops both use `nj` as the index that starts at a random position and probes forward until it finds a `-1` slot, wrapping to zero. The comments already call this a random start slot with linear probing. Naming the variable `slot` makes each loop match its comment. The first loop draws from `c_rand_id.Length` and the second from `CARD_NUM`, and both wrap at the same bound they draw from. I'm only renaming, so the draws, the `>=` wrap checks and the assignments into `c_rand_id` and `rand_id` stay untouched, and every slot is still filled exactly once. The comment says the first array is filled but never read below. I'm not changing what the code does with it here.

`rams` picks one of three anchor layouts through `Random.Range(0,3)`. It is captured once before the deal loop and read inside the delayed lambda to choose between `card_position_anchor`, `card_position_anchor_2` and `card_position_anchor_3`. `anchor_set` says exactly that. Because the lambda captures it, I have to rename it both at its declaration and inside the closure. The layout is still chosen once per deal, not once per card.

The casts are the one part that isn't purely a rename. The clear dialog is created with `Instantiate(clearDialog, ...) as GameObject`, and the help dialog with `Instantiate(help_dialog, ...) as Window_Minigame`. The generic `Instantiate` overload returns the type of its argument. So if `clearDialog` is declared as a `GameObject` and `help_dialog` as a `Window_Minigame`, which the following `GetComponent` and `Open()` calls suggest, the casts do nothing and can go. I still need to check both field declarations. If either field were typed more loosely, dropping the cast would change the inferred type of `dialog` or `help` and break the calls after it. The compiler would catch that, not leave a silent null. I'm also renaming `h` to `help`. I'm leaving the help dialog's order as it is: `Open()` before `SetParent`, then scale and local position reset.

I'm choosing plain renames over a deeper refactor on purpose. The weekday chain could become a lookup from the `DayOfWeek` value, and the two shuffle loops could share a helper. But either would change structure along with naming and make the review harder to trust as behaviour-neutral. This pass keeps every expression, random call and branch in place.

Nothing outside the file should need changing, because all the renamed identifiers are locals. I'll still search the file for any leftover `nj`, `rams`, `ndata`, `date` or `h` so a stray reference doesn't end up pointing at something else.

For verification, the main thing is that the project compiles. After that, the weekday sprite mapping should give the same name for each weekday. Both shuffles should still produce permutations: `rand_id` should hold each of 0 through `CARD_NUM - 1` once, and `c_rand_id` should be filled with no `-1` left over. Every card in a deal should use the same anchor set. The clear and help dialogs should appear parented to this object with unit scale, as they do now.